The localization lookup that UI labels, combo box items and progress messages call for their translated text is hard to use. Its name is unclear and tells a reader nothing. Anyone adding or reviewing a string has to guess what the call does. The lookup should be callable as GetText, with the same arguments and results, so that call sites read plainly across the project.

Every place that needs a translated string calls a static method on Core._x_x_xx___xxx_x_x_x___. It passes a key, which is often produced by DecodeString or a similar helper, an integer, and a boolean. In this file, the progress reporting sets progress._xxx__xx__xx___xxx_x_x_ through that call twice: once with an empty key at Stage1Start, and once before the progress value is set to 98 and LinkStart is reached. The method's current name is unclear, which makes these lines hard to follow. I'm renaming the method to GetText, and only the name changes. The class, the argument order, and the values 0 and false all stay as they are, so behaviour should not change.

A rename like this has to land everywhere in one go, or the build breaks. The same class is also reached through ___xx_xxx_________xx_x__ in the schedule/frequency UI, the type row combo, and the recurring-event code, and those call sites move together. I'm renaming rather than adding a GetText wrapper next to the old name, because keeping both would leave two spellings of one lookup. I still need to check for any reflection or string-based references to the old name. A test should confirm that GetText returns the same text as the old method for the same key, index and flag, including the empty key used at stage start.